The games test file still carries leftovers from the tracker that produced it. Its header comment opens with "Issue 9:", and every test method is named with a "JobN_" prefix, as in Job1_ButtonsOpenGamesAndDisableGameRestoresTheMenu. Those numbers mean nothing to someone reading the code or a test report. The header and the method names should say only what is being tested, matching the clean-up of the other test files.

In this file the header comment is "Issue 9: the games menu and its three games…". The five [Fact] methods are numbered Job1_ through Job5_. They cover the menu buttons with DisableGame, object association, tile association, the fifteen puzzle, and GameRoot hiding and restoring the caller and the header. The numbers only record the order of the jobs in the old issue. They lengthen every name in the test runner's output, and they would mislead anyone who adds or reorders a test. The other engine test files are losing their "(issue N)" tags, and NavigationTests is also losing its Job prefixes and its "the jobs of the issue" divider. So this file should follow the same convention.

I keep the rest of each name exactly as it is, such as ObjectAssociation and FifteenPuzzle, because those parts already describe the behaviour. I change no test bodies, helpers or assertions, so the tests' behaviour stays the same. xUnit finds tests through [Fact], so renaming the methods affects discovery only by name. I should still check whether a filter, script or doc somewhere selects these tests by their Job-prefixed names. That is probably not the case. No new test is needed. I only need to confirm that the same five tests still run under their new names.